The transaction client writes the plain message body to the log even when encryption is on. It also logs and then swallows failures while handling the response. A null or empty zipType is treated as a request to compress. Sensitive data should stay out of the log when encrypted, errors should reach callers, and a missing zipType should mean no compression.

Right now the send path logs orimsgbody in full no matter what encryptFlag says. The response path logs response.orignalMsg even when the gateway marked the body as encrypted (info.bodyEncrypt is "1"). With encryption on, the plaintext then sits in a log file that anything can read. I'll print "******" in both places when encryption applies and keep the full text otherwise, which follows the existing masking of signPfxPwd. I'll leave the desMsg line as it is. needCompress only checks for "0", so a header with zipType null or "" turns on compression. That probably isn't wanted, and the sibling sender needs the same fix so both agree. The catch block logs ex.Message and keeps going, so a failed decrypt or verify looks like success. I'll keep the log call and rethrow.

Tests should cover a few things. A one-shot responder should answer with bodyencrypt "1" and with "0", and the log line should show "******" or the plain text to match. A failure during response handling must reach the caller as an exception. An empty zipType must leave compression off.